Every game template has to implement the full set of scoring members on the game template interface: stroke scoring, target rings, ranking, score messages, primary and secondary scores, and the info box value. The virtual golf templates do no scoring in the app, yet each still has to carry its own copy of do-nothing answers for all of them. That is noise, and it is easy to get wrong. Templates without in-app scoring should get sensible neutral behaviour without writing anything, while templates that do score keep working exactly as they do now.

Today the interface declares the scoring members with no bodies: ScoreFromStroke, ScoresForTarget, ScoreLevel, GetTargetRadii, RankPlayers, GetMessageForScore, GetTargetInfo, GetFormattedScore, the primary and secondary score getters and their raw forms, and ActivityInfoBoxFormattedValue. Any class that implements the interface has to supply all of them. The templates that really score need that. The virtual golf templates probably just hold stub bodies that return nothing useful. The need comes from the interface forcing one shape on two kinds of game.

I plan to give each of these members a default body on the interface itself. I also considered an abstract base class with the stubs, but the templates may already inherit from something else. Even if they don't, a base class hides the intent less clearly than defaults that sit next to the declarations. I also considered splitting scoring into its own interface, but every caller would then have to test whether a template scores, which touches far more code. Default interface members keep callers unchanged. I will add a line to the summary saying that games without in-app scoring keep these defaults.

The defaults have to be neutral. ScoreFromStroke and GetTargetInfo return null. ScoresForTarget and GetTargetRadii return empty arrays. ScoreLevel and the primary, secondary and raw scores return 0. GetMessageForScore and ActivityInfoBoxFormattedValue return an empty string. GetFormattedScore returns the score, or 0 when it is missing, which keeps the note that a missing score must be handled. RankPlayers hands back the very list it was given, so players stay in the order given. A caller that sorts the result in place would then reorder the caller's own list; I should check whether any caller does that. ResetGameSettings and the members after it stay abstract, because every template has settings to reset.

There are some edge cases. The null returns from ScoreFromStroke and GetTargetInfo are only harmless if callers never reach them for virtual golf games, or if they check for null. I need to look at the scoring path and the target info path to confirm this. Default members can only be called through the interface type, not through a reference to the concrete class. Any code that holds a virtual golf template by its class name and calls one of these members would stop compiling once the stubs are gone, so the compiler will point those places out. The target runtimes must also support default interface members, which is probably fine for a modern target, but I will confirm it.

Once the bodies exist, the Localization and Utilities usings in this file probably have no remaining users, so I will drop them and let the build tell me if I'm wrong. Elsewhere, the virtual golf templates can lose their stub implementations. I still need to look at which classes those are. Templates that score keep their overrides untouched, because a class member still wins over a default.

A test should build a template that implements only the required members. It should check that it gets a null score result, empty radii and score arrays, zero scores, 0 for a missing formatted score, empty strings, and RankPlayers returning the same list unchanged. It should also check that an existing scoring template, called through the interface, still returns its own results and not the defaults.